The main form's code refers to its controls and state through accessors with unreadable names such as FvCYUBet78, TcwYGUqrSy, IrcYBDOtNS and p18YO65v9O. Each one only forwards to a properly named member: timer1, timerFlag, saveFileDialog, FindEditor and so on. Because of this, the backup timer, the open and save dialogs, the status labels and the docking logic are hard to read and review, and one control can appear under several names. I want every use to read under its meaningful name and the meaningless aliases gone, with the form's behaviour left exactly as it is.

Across the MainForm partial class, a block of private properties has names that are unclear, such as mBoYj8JcO0, cWHYC52mrL, Ip4YYlbd8k and kitYS0b8QW. Each one simply gets, and sometimes sets, a named member. mBoYj8JcO0, TcwYGUqrSy and cWHYC52mrL are static get/set wrappers around timerCount, timerFlag and refreshFlag. FvCYUBet78 returns timer1. WJGYsYXhtU and CC2YMfrHDE return openFileDialog1. IrcYBDOtNS and XOAYaJ4xqj return saveFileDialog1. p18YO65v9O wraps FindEditor, and etWYWlwpol wraps DownForm. The code works, but timer1_Tick is hard to follow because its latching and counting logic is written entirely in these names.

I plan to replace every use with the name the alias forwards to, and then delete the alias properties. In this file that covers the TimerPLCToPC thread-alive check, the m_SBarCommMode hand-cursor check, the body of timer1_Tick, the open and save dialog handlers, and the two dockPanel1 handlers that store and reactivate FindEditor. The other partials get the same treatment. That means the constructor's reset of staticForm and the three backup fields, the Dispose override using components, the status strip toggle, the m_SBarP2PInfo messages, and the reuse of the single download form.

For the dialogs, I could point straight at openFileDialog1 and saveFileDialog1. I would rather use the existing readable properties openFileDialog and saveFileDialog, because they already exist, other handlers probably use them, and they return the same instances. For the timer, I am using timer1 directly and not the timerFindFile alias. timer1_Tick is the handler named after that control, and the comment there should name the real control. irEugr07Zd and the readable wrappers are outside this cleanup and stay as they are.

Nothing about the logic changes, so the details in timer1_Tick must survive word for word. The program-edit latch is set only while it is clear. The general latch clears every pending backup kind at once. The shared counter ticks only while at least one latch is set, and the combined condition still relies on && binding tighter than ||. The timer stays disabled for the whole body and is re-enabled only on the last line. I also need to check that timerCount, timerFlag and refreshFlag are static fields, because the wrappers were static and are assigned from instance code. I need to check that FindEditor and DownForm accept assignment, because p18YO65v9O and etWYWlwpol had setters that the dock and download code relies on.

After deleting the aliases, I have to search the whole project for each removed name: KxWYul0L3C, ax7Yfqitew, c5MYKxwDeW, r5BY4eGUyE and the rest. Any reference I missed will show up as a compile error, which is the main safety net here. I should also confirm that no designer-generated code or event wiring refers to the alias names.

To test this, the project should build with none of the old names remaining. Behaviour checks should confirm the following. A program edit alone triggers a backup after Backup_LadTime ticks, a config change triggers one after Backup_ConfigTime ticks, and the counter and both latches return to zero after a backup. Opening and saving still clear the dialog's FileName afterwards. Removing a docked child still reactivates the last active document. The download form is still reused until it is disposed.